The two FiskalPRO presets on the Sarah setup page (local at 127.0.0.1 with ETC100K, and 192.168.0.24 with ETC100P) create configs that talk over a TCP connection but set the application mode to Connect. A new device from either preset should come out in the TCP mode, so that it matches its transport without manual correction.

Each of these preset branches builds a FiskalPRO config with CommunicationType set to TCP_Connection, an IP address, a protocol, UsePayTerminal off, and AppMode set to FiskalPROMode.Connect. The app mode should probably agree with the transport, and the enum has a Tcp member for that case. With Connect, a user who picks either preset likely gets a device in a mode that does not fit a plain TCP link. The editor may also show the wrong mode and the wrong dependent rows until they change it by hand. I still need to check how the editor and the device driver use AppMode before I rely on that.

The smallest fix is to set AppMode to FiskalPROMode.Tcp in both presets and leave the IP addresses, protocols and pay-terminal flag as they are. I am not changing the default of ConfigFiskalPRO or adding any mode mapping in the editor. Another enum value may be right for other setups, and the presets are the only place that pairs a TCP connection with Connect. A test should add each FiskalPRO preset and assert that the new config has AppMode Tcp and CommunicationType TCP_Connection. It should also check that the editor opens with rows for its type, as the every-preset test does for all presets.